The VP3300 response parser misclassifies some EMV results. Chip fallback is decided from a fixed response byte instead of the fallback state the parser already tracks. Result code 0x33 at byte 11 is not treated as approved. Both cases should be reported correctly.

In the declined path, the parser sets `cData.emv_resultCode` to `IDTECH_EMV_DECLINED`. It upgrades that to `IDTECH_EMV_CHIP_FALLBACK` only when `resData[5] == 0x11`. That fixed offset is fragile, because the byte at position 5 does not reliably signal fallback for every response layout this branch handles. The function already carries a local `jump` flag, which probably records the fallback condition earlier in the same path. I still need to confirm how it is set before relying on it. Switching the check to `jump == 1` keeps the decision tied to the state the parser computed, rather than re-reading a raw byte.

Separately, the approved branch accepts `resData[11]` values 0x31, 0x32, 0x34, 0x35 and 0x36, but skips 0x33. A 0x33 response therefore falls through to other handling instead of being treated as offline or online approved. Adding 0x33 to that condition fixes the gap. I should also check that the code inside the branch, which maps the byte to a specific approved result, has a case for 0x33.

Tests should cover three things:
- a 0x33 response lands in the approved result;
- the declined path yields `IDTECH_EMV_CHIP_FALLBACK` only when `jump` is 1;
- the declined path otherwise stays `IDTECH_EMV_DECLINED`.